A daily alarm that has already sounded and been dismissed should sound again on the next day, and nothing checks this today. When the main window's periodic refresh notices that the day has changed, the alarm should move its due date forward to today. The reminder window should then reappear showing that alarm exactly once, even if the refresh runs again the same day. If this breaks, users miss recurring alarms or get the same alarm listed twice.

The alarm test starts a session, writes a small script whose run leaves a marker file, and sets up a "Dentist" alarm. It checks that the reminder window lists "Dentist" once, leaves out "Nightly job", and that the alarm sounded. Then it waits up to five seconds for the marker. It does not cover what happens after the user dismisses the alarm and a new day begins. That path depends on frmMain's tmrRefresh_Tick comparing today against its private LastReminderDay.

I will extend this test instead of writing a new one, because it already has a sounded alarm and an open reminder window. I dismiss the window with an "x" key press. I make the alarm recurring daily with period 1, with start and due dates of yesterday. I then set LastReminderDay to yesterday by reflection so the refresh believes the date has changed, which avoids waiting for midnight. This relies on LastReminderDay being a non-public instance field on frmMain, which probably holds, but the reflection call will fail loudly if it does not.

I call tmrRefresh_Tick twice. The first call should roll the due date to today and show the window again. The second call, on the same day, must not list the alarm a second time. The assertions pin the due date to Today, require the window to be visible, and require "Dentist" to appear exactly once. The extra steps lengthen the test, so I widen the guard at the start: if the clock is at second 50 or later, it sleeps 11000 ms, so the minute does not roll over mid-test. The marker-file wait stays where it is.